Facebook state carries over from one test to the next. Only the social tests restore FacebookPlugin's static fields and the fake FB login state. Other suites, such as the daily goals tests, see whatever an earlier test left behind, so their results depend on run order. Every game test should start with Facebook fresh and the player logged out.

The GameTest base constructor already clears shared statics between tests: server settings, the ads wrapper, and SlotsApp's private data field. Facebook is not part of that. Only the SocialTests constructor resets FacebookPlugin's private statics through reflection: initialized, _AvailableTask, _LastCompleted, friendsIdsArray, and the avatar and image request dictionaries. It also resets userFbid and the fake FB fields. So a test outside SocialTests probably inherits a plugin that is already initialized or logged in. That is likely why the daily goals Facebook action test currently expects 0 FacebookAction counts rather than seeing the invite task become available.

I'll move the whole reset into the GameTest constructor. The reflection helper goes with it as a protected static method, so SocialTests can still reset "initialized" partway through a test. SocialTests keeps only its ContactsPlugin.Requests cleanup. The daily goals test should then assert that AvailableTask is TASK_INVITE and that FacebookAction counts 1.